The branch command's options class, like its siblings for jobs, users, labels, clients and the rest, is currently an empty class. Passing branch spec flags has no effect, so delete, output, input and force are never sent to the server. Each of these flags should turn into the matching command-line switch.

Right now BranchCmdOptions is an empty public class. It does not derive from anything and has no constructor. Because of that, a caller holding BranchSpecCmdFlags has no way to turn Delete, Output, Input or Force into the "-d", "-o", "-i" and "-f" arguments the branch command expects. The file also pulls in System.Runtime.InteropServices, which nothing uses. I'm making the class derive from Options and adding a constructor that takes BranchSpecCmdFlags. It calls Flag once per enum member, so each set bit adds its switch. I'm also dropping the unused using.

The same empty-class problem exists in the job, user, label, stream, client, change, depot, group, typemap, triggers, protect and shelve option classes. I'm fixing all of them the same way so they behave alike. Some cases need a closer look. The stream View flag maps to "-v". The change IncludeJobs flag maps to "-s". For shelve, both ShelveUnchanged and LeaveUnchanged map to "-a", each with its own value. Shelve also takes a changelist through Value("-c", ...). I still need to check how Options orders arguments and how it handles a zero changelist.

Tests should confirm three things. Each single flag produces exactly its switch. Combining flags produces all of their switches. No flags produces no arguments.